In the bootstrapper provider that wires up the configuration pipeline, the local list that collects the write handlers passed to OperationRouter is named `dataSourceOperations`. The name does not match what the list holds: every entry is an IWriteHandler (HartCommandService, FfCommunicationHandler, GpeRequestHandler). That makes the wiring harder to read and suggests the wrong concept to anyone changing handler order. Please give the list a name that reflects its element type. Nothing else should change: same handlers, same order, same router construction.

Right now the method builds a `List<IWriteHandler>` called `dataSourceOperations`. It adds three handlers in a deliberate order and then hands the list to `new OperationRouter(..., deviceInformationService)`. The comment above the adds warns that the add order is the order OperationRouter receives, so reordering can change which operation a request reaches. The variable name talks about "data source operations", but the list holds write handlers. That mismatch is the only problem. A reader has to check the generic argument to know what the router is actually receiving.

I'll rename the local to `writeHandlers` and update its three `Add` calls and the `OperationRouter` argument. It's a purely local identifier, so nothing outside this method depends on it. I'm not touching the order of the adds, the constructor arguments of each handler, or the comment, because the comment already describes the ordering contract correctly. I considered also renaming the constructor parameter on OperationRouter or anything that type calls "operations". That belongs in its own file and would widen the change beyond what's asked, so I'll leave it and maybe look at it separately.

The behaviour stays the same: the same three instances, constructed the same way, in the same sequence, reach the router. There's no edge case beyond making sure every reference to the old name is updated so it compiles. A rename like this needs no new test. If anything is worth pinning, it's an existing or cheap test that the router receives handlers in the order HartCommandService, FfCommunicationHandler, GpeRequestHandler. That guards the ordering the comment describes against future edits near this code.